The Ragnarok-style progression mod has many console commands, and the in-game test class covering progress exercises only a few of them. Nothing checks the admin and debug commands: level, job and zeny setters, reset, card, equipment, essence and refine grants, dungeon listing, teleport and cooldown reset, elite, variant, wandering MVP and invasion spawns, wiki export, save backup and restore with rotation, the per-minute measurement log, or whether progress survives leaving and re-entering the world. A regression in any of these would go unnoticed, so each should be covered by a test that plays it through.

The progress test class already drives the game through Play.Lines, and ends with a check that unknown arguments to ro_variant and ro_equip return "Variante desconhecida." and the equipment list. That only proves the error path. The commands themselves, which I and testers use all the time to set up situations, have no coverage. Persistence is the part I care about most: backup, restore and relog are where a regression would actually cost a player their character.

I'll put the tests in the same class instead of starting a new one. Play.NewCharacter, Play.Lines with the /tick, /goto, /give, /equip, /spawn and /relog helpers, and the KeepKeys wrapper are already available there, so each test can reuse them. The K tests hit the command groups and the L tests hit tooling and persistence. Two small helpers keep them readable. Clear destroys every non-player Character through ZNetScene and ticks a little, so that Nearest() in the elite and variant checks finds the creature just spawned and not one left over. Count adds up stacks in the inventory by drop prefab name.

For levels, I check that ro_setlevel 60 30 reports "base 60, classe 10". It looks like the job level is capped, and I'll pin the message as printed. Stat points should equal RoPlayer.TotalStatPointsForLevel(60). ro_setjob should accept both the id and the Portuguese name. With no argument, ro_addzeny should give +10,000, and a negative amount should subtract. ro_reset should return to Novice at level 1 with 0 zeny. On refine I check clamping: ro_refine 99 should leave the weapon at 10.

The world test is the fragile one. The dungeon list should have one " — " line per entry in Dungeons.All. The meadows gate must have a real location after a tick. The teleport should land within 3 units of gate plus (6,2,6). ro_dgreset should drop the ro_dg_ custom data key. An invasion should end when the player goes 500 units away. I wrap all of this in KeepKeys and a finally that goes back to the origin and clears creatures, so a failure doesn't leak monsters or world keys into later tests.

Several edge cases shape the L tests. Backup names carry a timestamp that is probably only precise to the second. The restore test therefore sleeps about 1.1 s between two backups, so that "newest" is unambiguous. For rotation, I write 16 fake 2020-dated files, then check that exactly 15 remain with the fresh backup first, and I delete any fakes that survive. Restore must take a safety backup marked "(antes de restaurar)" before it overwrites anything, and an out-of-range index must report "Backup não encontrado.". The wiki path must resolve to RagnarokValheim_Wiki.html one level above the BepInEx root. For measurement, the line count of the file before the run depends on whether it already exists. When it is missing I start from 1, which counts the header, and I always toggle measurement off in finally.

The relog test should pin down that a new Player object exists while zeny, level, exp and job are the same. ro_status should then show "Classe Gatuno". These tests only need the existing command behaviour, so nothing else changes. Wherever a message or rule is unclear, the test records what the code currently prints.